In the smart light predefined function, switching the work mode away from Dupline leaves the signal picker behaving as if Dupline were still selected. Users stay restricted to choosing signals from one single module. Each work mode should apply only its own signal rules, so that changing modes gives the correct selection behaviour for the new mode.

The switch over SmartLightWorkModes configures functionItemSignal.SignalsToFilter for each mode. It sets GroupByProvider, ShowOnlySpecifyModalities and AllowOnlyASignalForEachModule, with different values per case. According to its comment, the Dupline case allows up to 4 signals that must all come from a single module, so it probably turns on AllowOnlyAModuleButAllItsSignals. The other cases never touch that flag: the first case shown, the Dimmer_Dali/Dimmer_10V case, and the case after Dupline. The SignalsToFilter object is probably reused when the mode changes, so a value that Dupline set to true carries over into those modes.

I will set AllowOnlyAModuleButAllItsSignals to false in each of those three cases, the same way the other flags are already assigned in every branch. I could reset all flags before the switch, but that would break the current style, where every branch states its full configuration. It would also make the default branch, which returns early, silently change state. I still need to check whether any other work modes in the switch need the same treatment.

A test should select Dupline, then switch to each of the other modes. It should assert that the flag is false and that signals from several modules can be chosen again.